When a Teltonika data stream contains a frame whose codec the parser does not support, parsing does not go past it, and a valid frame that follows it in the same buffer is not returned. Unsupported frames should be passed over so that later codec 8 or 12 frames are still read.

Right now, when the frame-finding loop reaches a candidate start whose codec byte (the byte at index + 8) is neither 8 nor 12, it calls RemoveFirstBytes(index) and returns 0. That leaves the unknown frame at the head of the buffer. The next parse probably lands on the same unknown frame and stops again, so any good frame behind it is never reached. I want the loop to move past the unknown frame and keep scanning.

I'll add 4 to index and continue, rather than 1. The four preamble bytes are zero. The length field that follows can also begin with zero bytes, so a one-byte step would likely read the rest of the same preamble as a new frame start. Skipping all four avoids that.

The test places a codec 0x8E frame with an all-zero body ahead of a valid codec 8 frame. It runs ParseDataDiag on a fresh TelFrameMgr and asserts that exactly one frame comes back with FrameStatus.OK. That checks both that the good frame is reached and that the zeros in the skipped frame produce no spurious frames.